In CostManager, the four methods that pop up the floating "diamonds/gold" notification store the pooled object in a local named thingDestroyPlz. The name is misleading. The object is never destroyed: it comes from diaUpScreenObj's pool, is reparented under diaUpPos, reset, and given its text. Anyone reading the code is pushed toward the wrong idea of the object's lifecycle. I'd like the local renamed so it says what the object is, and the same naming cleanup carried through the related scripts. Behaviour must stay exactly the same.

Four CostManager methods repeat the same block: the two diamond-related ones plus AddAni and AddAniText. Each calls diaUpScreenObj.GetPooledObject() and activates the result. It then parents the object to diaUpPos.transform and moves it to DiaUpScreen's position. After that it calls TransReset on its OneDirection component and sets localScale to one. Last, it writes into the child Text. For the numeric methods, that text is an English string when TranslationManager.instance.curTrans == 1. Otherwise it is Mathf.Round(a) followed by an entry from NotEnoughCostInfo, using indices 4, 5 and 6. AddAniText just assigns the passed string.

The problem is the local's name. thingDestroyPlz suggests something queued for destruction. Here it is a recycled pool object. Whatever returns it to the pool is probably a component like DestroyAfter, which deactivates it rather than destroying it. I'm renaming the local to floatingText, because the object is a transient on-screen text that drifts via OneDirection. The same pattern of unclear names shows up elsewhere, so I'm applying the rename as one sweep:
- In SkillCreate, IDs becomes id, params1 becomes unitParams, and CheckIfItemIsInInventory becomes CheckIfSkillIsInSlots.
- In StageManager, temp2 becomes stageData and chestMonki becomes eventPig.
- In UnitManager, enemyPointOb becomes player, since the lookup is FindWithTag("Player").
- In DestroyAfter, the coroutine becomes SetActiveFalseLater.
- In SkillDatabase, ConstructItemDatabase becomes ConstructSkillDatabase.

The duplicated block is an obvious candidate for a shared helper that returns the configured pooled object. I'm deliberately not doing that now. This change is meant to be a pure rename with no structural edits, which keeps it trivially reviewable and leaves behaviour untouched. Extracting a helper can be a separate follow-up.

Most of these names are method locals, so renaming them can't affect anything outside their method. The method renames are different. Once CheckIfItemIsInInventory becomes CheckIfSkillIsInSlots, every call site has to use the new name, and I still need to search the project for other callers. ConstructItemDatabase is private to SkillDatabase, but I still want a quick grep in case something invokes it by string. The DestroyAfter coroutine is started by method reference, not by name string, so the rename is safe there. I should still confirm no StartCoroutine or StopCoroutine call passes the old string. No serialized fields change, so inspector references in scenes and prefabs are unaffected.

The field names diaUpScreenObj, diaUpPos and DiaUpScreen stay as they are. They are serialized, and renaming them would break inspector wiring. The NotEnoughCostInfo indices and the English text literals are unchanged. The delegate in StageManager still captures temp, not stageData, so its closure behaviour is identical.

There's no logic to unit test. The check is that the project compiles and the popups appear exactly as before. In play mode, gaining diamonds, spending diamonds, gaining gold and showing a custom text should each display the pooled popup at DiaUpScreen's position. The text should be correct for curTrans == 1 and for the other languages. Skill buttons should still show for skills in slots, stage slots should still label HOME and the stage names, and the event pig should still get HamjelDead on stage change.